The test level builds the on-screen HUD (Forward, Brake, Reverse, Steering, Quick Repair, Lives and the InGame UI root) inline, before the car exists. In the game, the car's control script loads the HUD additively as a separate level named "Hud". Because the harness creates things in the wrong order, tests pass on code that breaks on a device. The harness should create the HUD only when that level loads, so ordering bugs show up.

Right now the Level constructor creates every HUD texture, the Steering component, the hidden Quick Repair button, the Lives text and the InGame root before it creates Car. So when CarControlScript's Awake calls GameObject.Find("Steering") in accelerometer mode, the object is already there. The HUD behaviours are also created ahead of the car, so they probably update before it each frame. Neither holds in the game, where CarControlScript loads the Hud level additively. My fix moves all of that setup into a Hud method and registers it under "Hud" in Application.levels, so it runs only when the script asks for that level. I could simply move the block below the car creation instead, but that would skip the load path and only fake the order.

That exposes real problems elsewhere. The Steering lookup in Awake runs before the Hud exists and would throw, so it moves to Start, after the Hud has loaded. The HUD now updates after the car, so the car steers by the joystick one frame late. The joystick test needs an extra frame both to reach 17.5 and to return to 0, and the demo program pushes the joystick for two frames. Quick Repair's effect on the car's constraints likewise shows a frame later. Tests should pin that lag and check that accelerometer mode starts without throwing. Forward, Joystick and the other fields stay null until the Hud loads, so I still need to check that this happens during Engine.Start, before any test touches them.